Two routines in this module copy a range of ints between a source and a destination: the copy-construct path that duplicates an int vector at offset 20, and `elw`. Each rebuilds the same logic by hand, turning raw addresses into a byte count, calling memmove and computing the end pointer. This is repetitive and easy to get wrong. Both should use one shared way of copying an int range, with the same results as today, including for empty ranges.

Today the copy-construct path reads the source vector's begin and end words at `_First + 20` and `+ 24` as plain ints. It subtracts them to get a byte count, passes `bytes / 4U` to `elq` to reserve room, memmoves that many bytes into the new buffer, and then stores begin plus bytes as the destination's end. `elw` does the same thing on its own: it reinterprets the two `std.jb` iterators as ints, memmoves the byte difference to `_Dest`, and returns `_Dest` advanced by that many bytes. The two copies of this arithmetic are the problem, because each is an extra place where a byte count can be confused with an element count.

I plan to read the iterators as `int*` and route both sites through `IntCopy(first, last, dest)`, which returns the end of the copy. I still need to confirm that it has that shape and that it copies the whole range, including the empty case, where `first == last` should leave the end equal to the buffer start. Using pointer subtraction, `last - first` gives the element count for `elq` directly, so the division by 4 goes away. The old code used memmove, so I will check how `IntCopy` behaves with overlap. Overlap probably doesn't matter here, since the destination is a freshly reserved buffer. Tests should check that a copied object holds equal ints and that its end pointer is begin plus count. They should also check that `elw` returns `_Dest` advanced by the count, for both non-empty and empty ranges.